Several methods across the output and helper code store a result in a local variable only to return it on the next line. This adds noise and trips the "redundant local before return" style warning. Clean these up so each method returns its expression directly, with behaviour unchanged.

In this file, the method that builds the absolute CSV filename assigns the result of FileTools.GetAbsolutePath(reportOutput, csvName) to absCSVFilename and then returns it. The development-progress method does the same with progressInfos, which holds the materialised list of progress infos from progressTable.Rows. Neither local is read anywhere else or needed for debugging, so each can collapse into a direct return. The same pattern appears in the schedule-definition helper, the custom-report area code and the prepare-model filename builders, so I am handling them together for consistency.

The expressions themselves stay the same, including the ToList() call, so evaluation order and results are unchanged. I keep nearby comments, such as the one on one entry per progress row, because they still describe the returned value. No new test is needed beyond the existing ones still passing. If a test exists for the CSV path or progress info, it should still give identical output.